The quest manager stores the key prefix for each quest's saved progress in a field named with a typo, `KeyQuestValuen`. The codebase is getting a pass to replace unclear names with descriptive ones. This field needs a correctly spelled name. The saved PlayerPrefs keys must not change, so existing players keep their quest progress.

`QuestManager` builds PlayerPrefs keys by joining a prefix string with `quest.Id`. For the current value, the prefix field is `KeyQuestValuen`, which holds "QuestValue". `SaveQuestValue` writes with it. `GetQuestValue` checks `HasKey` and then parses the stored string back into `ValueCurrent`. The trailing "n" is a misspelling that sits oddly next to `KeyQuestCondition` and `KeyQuestEffect`. It fits the wider cleanup of names like `word1`, `Start1` and `t1` in other classes.

The only real constraint is that the string literal must stay "QuestValue". Fixing the typo in the value too, or reworking how keys are built, would orphan progress already saved on devices. So I rename only the field and update every reference in the save and load paths. The field is private, so the compiler catches any missed use, though it is worth searching the project for the old name anyway. A useful test saves a quest's value, reloads it, and confirms the same key round-trips. It should also confirm that a value saved under "QuestValue" plus the id before the rename still loads.